The spawner's core method is called `MySpawner`. The name sounds like a class or component rather than an action, so it doesn't say what the method does. It should have a clear verb-based name describing its job, so the script reads more easily and is easier to maintain.

Right now `OnEnable` schedules `MySpawner` with `Invoke` after a random delay between `minRange` and `maxRange`. `MySpawner` then picks from the weighted list and reschedules itself the same way, until `OnDisable` calls `CancelInvoke`. The method name doesn't describe that behaviour, so I'm renaming it to `SpawnObject`. The method works and doesn't need a restructure, only a rename.

Every reference uses `nameof`, so the compiler catches any call I miss, and the two `Invoke` calls must change together with the declaration. The method is private, so other scripts probably don't call it, but a quick search for string-based `Invoke` or `SendMessage` calls using "MySpawner" is still worth doing. A test, or a quick play-mode check, should confirm that the first spawn still happens after enabling and that spawning keeps repeating until the object is disabled.